There is no end-to-end coverage for upgrading a role mid-run and seeing that upgrade reflected back in the menu. The flow goes like this. The player buys role 102 (泰罗) and his weapon on the weapons screen with diamonds, starts a run, pauses, and raises his attack from the pause panel for coins. Back in the main menu, the fight panel should show his fight value grown to 60. This flow crosses several screens and shared managers, so a regression here would go unnoticed. A test should guard it.

The test class already covers upgrades and rewards through the `Play` harness. Nothing yet exercises a role upgrade made from the pause panel, nor checks that the menu's fight value picks it up. The path is long. The player adds 50 diamonds, opens `DemoWeaponUI` on item 852, and starts twice, confirming the `UnLockItemUI` dialog each time to buy the role and then the weapon. A third start must leave `GameDataManager.getCurrentRoleId()` at 102. Then the test enters level 2, runs until racing, pauses, opens the role upgrade, taps "Attack", closes, and goes back to the menu.

I'm writing this as one scenario rather than separate unit checks on `RolePropertyManager` and the fight value formula. The risk is in the handoff: the upgrade is written during a run and read later by a different panel. The purchase loop runs the game half a second between starts, probably so the unlock panel settles. The return to the menu waits on `MainPanel` becoming active instead of a fixed time.

The test should pin down three things. The attack property level is 2 after one tap. Coins drop to 900, which matches the 100-coin price. After reopening `DemoWeaponUI` from `OpenUIFrom.UIFight` and closing it, `UIFightValuePanel.instance.FightValueLbl` reads "60", which is 15 + 100 × 0.3 + 15. The test should also end with `Play.AssertNoExceptions()`. The coin figure assumes a starting balance of 1000, and that still needs a look in the harness. No production code changes are needed.